The V3S Libraries tool window enters a system-aware DPI scope in its constructor and never leaves it. Code that runs afterwards on the same thread probably keeps that awareness. The scope should apply only while the library control's windows are created, then end, so the rest of the IDE behaves normally.

Right now the constructor enters a DPI scope with DpiAwareness.EnterDpiScope(DpiAwarenessContext.SystemAware), keeps it in _dpi, builds the V3sLibraryControl and sets Caption. The field's own comment says the scope is never disposed. So the thread's awareness context probably stays system-aware after the constructor returns, and later windows from unrelated code pick it up. I can't simply dispose the scope right after constructing the control. A window takes its DPI awareness when its handle is made, and constructing a WinForms control probably doesn't make the handle yet, so the control would then be created later under whatever context is current.

My plan is to call _control.CreateControl() inside the scope so the handles exist under system awareness, then dispose _dpi immediately. I also update the field's comment. I'm keeping _dpi as a field, although a local would do. CreateControl may not create handles for child controls that aren't visible, so those probably still need a look. A test should check that the control's handle exists after construction and that the thread's DPI context returns to its earlier value afterwards.